The not-found status code goes by several different names across our services. ChannelAttentionService, CompanyService and CommissionService use NOTFOUND_404. TablesService and DocumentLoanService use NotFound404. The columns service uses NotFound_404, and ReportTechnicalService uses Entry_NotFound. All of them mean "the requested record doesn't exist," but the spellings make the enum hard to read and invite mistakes. We want every not-found throw to use one consistent enum member on ResponseCode.StatusCodeEnum, named NotFound. Each service keeps its current behaviour: it throws when a record is missing and nullable is false, and returns null when nullable is true.

Right now ChannelAttentionService has six lookup methods: GetById, GetFullById and GetBaseById, plus the three ByCode versions. Each one fetches from the "channel-attention" collection through _dataBaseRepository. The ById versions skip the call and treat the result as null when id <= 0. If the result is null and nullable is false, the method throws ApiException with ResponseCode.StatusCodeEnum.NOTFOUND_404. Otherwise it returns res!. As the comment says, that means null can come back when nullable is true.

The problem is naming, not logic. Company and Commission use the same NOTFOUND_404 spelling, while other services reference NotFound404, NotFound_404 or Entry_NotFound for the same idea. I'm settling on a single PascalCase member, NotFound, and pointing every call site at it. I'm not adding a new helper that each service would call to throw not-found. These methods all follow one copy-pasted pattern, and pulling that pattern out is a larger refactor than this cleanup needs. The narrow change is swapping the enum member at each throw.

Some things need care. The ReportTechnicalService throw passes a second argument, nameof(request.IdStateTypeDocumentDestination), and that argument has to stay. The columns service imports the type with a plain using, yet refers to StatusCodeEnum unqualified. Its import probably needs to become `using static` on ResponseCode so StatusCodeEnum still resolves. The enum definition itself has to gain NotFound or be renamed, and I still need to check how the old members are used elsewhere. If any of them carry explicit numeric values, or are mapped to HTTP status codes or serialized names, the new member must keep the mapping clients currently receive. Old members may also be referenced in files I haven't touched, so a full build is the real check that none remain.

For tests, I want to pin down that each of the six lookups throws an ApiException carrying StatusCodeEnum.NotFound when nothing is found and nullable is false. That should cover an id of zero or below on the ById variants, where the repository call is skipped. The tests should also confirm null is returned when nullable is true. A response-level test should check that NotFound still comes out as the same HTTP status and code value the old members produced.